The foreign-key navigation properties on the crew model, VesselCrewRoleVesselCrewRoleFK and its VesselCrewQualification counterpart, still ask the DTO lookup helpers for their parent row with a "?EntryID=" query-string fragment. The lookup helpers are moving to accept a complete query instead. These lazy getters should keep loading the role or qualification row whose EntryID matches the stored foreign key.

Each getter returns null when its foreign key is below 1. Otherwise it fills a private cache field, qVesselCrewRoleVesselCrewRoleFK or qVesselCrewQualificationVesselCrewQualificationFK, from DTO.VesselCrewRole_X or DTO.VesselCrewQualification_X, and takes element [0]. The argument is a fragment such as "?EntryID=5". Elsewhere the same kind of fragment starts with "&" instead, so the prefix is inconsistent across models. The lookup helpers are probably moving to expect a full SELECT statement, and then a bare fragment no longer says which table to read.

I'll pass "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That follows the tb-prefixed table naming the other models are switching to in the same effort. I considered adding a helper that builds the statement from an entity name. I'm not doing that, because every sibling model writes the string inline and matching them keeps the generated-looking models uniform.

The rest stays as it is: the check against 1, the caching, and the [0] with no count check. That means a key with no matching row still fails on the index. The table names tbVesselCrewRole and tbVesselCrewQualification still need checking against the schema.

A test should confirm three things. A positive key loads the row with that EntryID. A key of 0 or less returns null without any query. A second read returns the cached instance.